The Renberen client library is leaving the ECommerce namespace and becoming its own top-level Renberen namespace. The views need to keep compiling and calling the same API helpers, such as adding a combo to the wish list, after the move.

This product-combos view imports ECommerce.Renberen, ECommerce.Renberen.Api and ECommerce.Renberen.Entidades. It calls WishList.InsertWish(ComboCode) through that import. Once the library lives at the root Renberen namespace, those usings have to become Renberen, Renberen.Api and Renberen.Entidades. The bare WishList name is also risky. Code inside ECommerce.View.ProductCombos can probably find other types called WishList, or a namespace of that name, before it reaches the imported Renberen.Api one. Related names show up elsewhere: ProductCombos is both this view's namespace segment and an API class.

I could add a using alias, but I'd rather fully qualify the call as Renberen.Api.WishList.InsertWish, the way the other views are being changed (ProductDescription, Products, Home, Settings, Checkout callers). That keeps every call site explicit and consistent. Behaviour should stay the same. The loading indicator and the result.Item1 branch are not touched. A build of the whole solution is the real test. It also helps to check by hand that the add-to-wishlist button on a combo still shows its success message.